The invoicing test class covers invoicing, the invoices' screen, annulled invoices, other concepts, pending to invoice, quarterly exports, income, collections and the invoicing runs. It does not yet cover the invoicing statistics that Frm_Estadisticas shows under its invoicing node (BtEstadisticasFacturacion). Nothing checks that the monthly figure for a year is right, and in particular that an invoice that has been credited is left out of the month's total, along with its credit note. A regression there would silently misreport monthly turnover, so this behaviour needs a test.

Frm_Estadisticas takes its invoicing figures from Estadisticas.FacturacionEjercicio, given a year and a company. It returns rows keyed by a PERIODO string such as "2028-08", each with a TOTAL. The rule the screen depends on is that a credited invoice and its credit note both drop out of the total. They should not cancel each other inside the sum, and they should not be counted twice. A sign error or a missing filter would still produce plausible numbers, which is why I want a test that fails on either.

I'll add the test to the invoicing test class rather than the statistics one. NuevaFactura and the credit-note path already live here. The statistics class is growing its own per-node tests for dietas, gastos, reclamaciones and so on, but those build their own fixtures. The test creates two invoices in August 2028, for 300 and 50. It credits the 50 one through FacturaCabecera.CrearAbono on serie "A" with a date in the same month, and asserts that the call returns a non-empty code. It then picks the single "2028-08" row and asserts that TOTAL equals exactly 300m.

That single figure pins the exclusion only in part. If the credit note were only netted against its invoice, the total would still come to 300. But if the credited invoice were counted and the note left out, the total would be 350. If the note were counted with the wrong sign, the total would differ too. Using a far year keeps it clear of other data, but the row's total is month-wide for the company, so other fixtures invoicing in August 2028 would break it. I should check that none do. Comparing against 300m assumes TOTAL comes back as a decimal, and that probably needs a look. Finally, the class summary should list BtEstadisticasFacturacion among the areas it covers.